Two data-handling gaps need fixing. First, removing an endpoint can leave match rows behind whose match location no longer exists, so match queries may see dangling data. Removing an endpoint should also remove its match locations and every match that points at them. Second, copying one kind of policy data, such as settings, from one policy into another should change only that kind of data. The target policy must keep its own name and its other containers, such as tasks. Callers should also be able to copy without bringing over the source policy's associations.

On the endpoint side, `EndpointsDataHandler.RemoveEndpoints` takes the database, a list of endpoint ids and a cancellation callback. Matches reference their location through `MatchLocationId`, and each location carries both an `EndpointId` and a `SourceEndpointId`. The complaint is orphaned matches. So I think removal probably cleans up `MatchLocations` for the endpoint but never deletes the `Matches` rows hanging off them, or it misses locations found only through one of the two endpoint columns. I still need to read the current delete statements to see which. The fix belongs in the removal routine: delete the matches whose location belongs to the removed endpoints, then delete those locations, all inside the same pass that already honours the cancel callback. I prefer this over relying on a foreign-key cascade. I can't count on the SQLite schema enforcing one, and the rest of the handler already deletes explicitly.

On the policy side, `PoliciesDataHandler.ClonePolicyData` copies data of one container type from a source policy to a target. The likely problem is that it treats the target as a whole-policy copy: it overwrites the name, replaces every container instead of only the requested one, or carries associations along. The wanted behaviour is narrower. Only the container of the requested type, here `ContainerTypes.Settings`, is replaced. The target's name and its other containers stay as they are, and associations are copied only when the caller asks. Callers need to state that choice, so the method takes a scope argument with a skip-associations option. That beats a bare boolean because it reads clearly at the call site and leaves room for more scopes later. Every existing caller of `ClonePolicyData` needs checking, and each must pass the scope that matches what it does today.

There are edge cases. An endpoint may have locations where it is only the source endpoint. I have to decide whether those go too; the test sets both columns to the same id, so it doesn't settle that, and I'll check how other code treats `SourceEndpointId`. For cloning, the target may not yet have a container of the requested type, in which case the copy has to create one. A source association of -1 must not leak into the target when skipping.

I'll add two tests. The first creates an endpoint with one location and one match of type 10001, removes the endpoint, and asserts that zero rows remain both for that location id and for matches pointing at it. The second creates a source policy and a target that has an extra Tasks container, associates the source with an endpoint, and saves a multi-value text setting on the source. It then clones the settings with associations skipped and asserts four things on the target: the name is still "Clone target", the setting holds exactly the copied value, the Tasks container is still present, and it has no associations. The test sets `SystemUser.CurrentUserId` and removes both policies in a finally block so no state leaks into other tests.